Filling a DataSet through a session that has an open transaction fails or runs outside that transaction, because the adapter's select command doesn't take part in it. Reads must see the transaction's uncommitted work. The stored-procedure-to-DataTable helper should also release its command and adapter when it finishes.

FillDataSet puts session.Connection on the adapter's SelectCommand but leaves Transaction unset. When the session has begun a transaction, SqlClient rejects a command on that connection that is not enlisted in it. That means any fill done mid-transaction throws, or at best cannot read its own pending changes. Assigning session.Transaction next to the connection fixes this. When no transaction is active it is probably null, and a null transaction is the same as today's behaviour. PrepareCommand probably sets the transaction already for the other helpers, but I should check that.

In the procedure-to-DataTable method the SqlCommand and SqlDataAdapter are created and never disposed. I wrap both in using blocks. The table is returned after the blocks end, and disposing the command doesn't close the session's connection. A test should run FillDataSet inside a begun transaction and check that it returns rows inserted earlier in that same transaction, without an exception.